The DatasetParameterContainer partial class for the HA_5D_DF_0301_LTC5x device model does not compile cleanly, because several of its fields are declared in more than one of its partial files. Among them are SB_UpperMediumFixDC_1, SB_CalibrationDistanceMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each field should be declared exactly once across the class. The field names and types must not change, because dependency and refresh attributes refer to them by string. The notes explaining those string links should survive next to wherever each field ends up.

This file declares a set of fields on DatasetParameterContainer, each with a doc comment. SB_UpperMediumFixDC_1, SB_CalibrationDistanceMode_1, SB_IsolatedProbeDiameterDrag_1 and SB_MeasurementMode_1 are here. So are STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. The comments say which dependency lists name each field by string. One says SB_MeasurementMode_1 appears in three lists. Another says STD_LockingState_1 is in every global dependency except the one for SB_ThicknessFromDevice_1.

The class is partial, and other partial files declare the same fields. SB_UpperMediumFixDC_1 sits in at least two other files besides this one. SB_CalibrationDistanceMode_1, SB_MeasurementMode_1, STD_LockingState_1 and both SU_ fields are also declared in another file. C# allows one declaration of a member name per type across all partial parts, so each repeat is a duplicate-definition error. The cause is plain duplication: each file declared the fields its own attribute methods needed.

My fix is to keep one declaration per field and drop the rest. In this file I keep SB_CalibrationWindowSize_1, SB_UpperMediumDCValueDrag_1 and the other field that stays, and remove the seven duplicated ones. SB_UpperMediumFixDC_1 stays in the sibling file that already documents it among the string-named targets. The note about it being an input to SB_IsolatedProbeDiameter_1_OfflineDep gets merged into that comment. The SB_IsolatedProbeDiameterDrag_1 note moves into the comment about fields declared for the SB_UpperMediumFixDC_1 dependency lists. The SB_CalibrationDistanceMode_1 notes go into the doc on its attribute method. I considered renaming or wrapping fields, but the dependency attributes resolve them by name, so any rename would silently cut those links. Deleting duplicates keeps every string valid.

The risky part is making sure exactly one declaration survives for each name. Removing copies in several files at once could drop the last one. SB_CalibrationDistanceMode_1 and SB_MeasurementMode_1 are removed both here and in a sibling file, and so are STD_LockingState_1 and the SU_ pair. I still need to confirm where their remaining declarations live, probably in files outside the ones I am editing. SB_MediumType_1 is also removed from a sibling file, so it needs the same check. Types must match too. STD_LockingState_1 is an EDDBitEnumerated16DataObject everywhere, not a plain enumerated object, and the surviving copy must keep that.

Several comment blocks make claims that the merged locations have to keep true. The dependency lists they describe stay as they are, so the claims about which lists name which fields still hold. Some sibling comments describe only "this file", such as the gas-phase compensation factor's list. I should check they still read sensibly once merged elsewhere. Alongside this, some using directives in the sibling files are probably unused, and I am dropping those. That needs a build to confirm nothing relied on them.

A test should pin down two things. First, the project builds with no duplicate-member errors. Second, every name in a DependencyAttribute or RefreshParametersAttribute on this class resolves, by reflection, to exactly one public field of DatasetParameterContainer. The check should cover SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 in particular, and should assert the expected field types. That catches both a lost declaration and a type drift that a compile alone might not reveal.